The rooms info panel takes the battle rule it describes from a room that is set by hand on the room picker. That room is not tied to the room the local player is actually in, so the panel can describe rules for a different room than the one being played. The current mode's room should simply be the local player's room, and the rooms info tests should drive the panel that way.

Today RoomSelection holds a public currentRoom field, and GetCurrentMode wraps whatever was assigned there. The RoomsInfo tests rely on this. Their Pick helper registers a room through UrbanRooms.Instance.AddRoom with the rule id and writes it into info.roomSelection.currentRoom. Nothing connects that field to the player's own room, which is the source of the mismatch. I'll drop the field and have GetCurrentMode return a RoomMode whose CurrentRoom is UrbanGame.Instance.GetPlayer().GetRoom(). Having one source of truth means the panel can't drift from the player's state. The alternative of keeping the field and syncing it whenever the player changes rooms just moves the same problem elsewhere.

In the tests, Pick no longer needs the RoomsInfo argument. It sets the local player through LocalPlayer with JSON whose room carries the given id and a battleRule of that same id. All three call sites, for the rule in setup, rule 4 and rule 2, change to match. Other code that assigns currentRoom still needs a check so it can be removed. I should also confirm that UrbanGame's GetPlayer and UrbanPlayers' Player refer to the same local player. The tests should pin down two things: that switching the player's room between panel openings switches the rules title, as with Survivor then Training, and that the description request still settles as before.